Several enum members across the designer have been renamed to a shorter, consistent naming scheme. Examples include the variable types (Input, Copy, Join, Fix, Sequence, RFID), the shape type for the output RFID object, and the HF communication band. The RFID output shape still uses the old member names, so it no longer lines up with the rest of the project. The shape should use the current names. Its behaviour must stay the same: the same shape type and label, the same ISO15693 detection and the same EPC byte-count checks for RFID variables.

Right now the RFID output shape passes EnumShapeType.Rfid to its base constructor. It sets bISO15693IC when the document's CommunicationBand equals EnumCommunicationBand.ISO15693. When a referenced local or global variable has Type EnumVariableType.RfidSettings, it reads RfidSettings.RFIDConfiguration to check the fixed EPC byte count. The enums are being brought to one naming scheme, and the label code elsewhere still switches on EnumShapeType.Rfid and moves to EnumShapeType.OutRfid along with this file. That means this file's references to Rfid, ISO15693 and RfidSettings have to move to OutRfid, HF and RFID.

I could keep the old names as aliases inside the enums. I'd rather not. Duplicate names for the same value invite mixed usage. Any switch that lists both names gets duplicate case labels. The point of the work is one vocabulary. So I update the call sites, here and in every other file that refers to the renamed members.

The rename must not change meaning, and that needs a look. HF has to be the member that stands for the ISO15693 band, since the bISO15693IC flag and its logic stay as they are. RFID has to be the same variable kind that carries RfidSettings. If any of these enums are stored in project files by name rather than by value, old documents might stop loading. I need to check how they are saved.

Tests should pin down a few things. An OutRfidShape reports EnumShapeType.OutRfid and its label still reads "RFID". An HF band sets the ISO15693 flag. A local or global variable of type RFID still triggers the EPC byte-count check, and other variable types do not.